In the DXF export, the code that places text boxes cannot tell whether a placed box sits under the wall's base. Labels that land below the base line, inside the wall's horizontal band, need to be recognised. Then later drawing elements can be kept clear of them and the sheet stays readable.

At this point the method turns values into text (M formats metres) and reads the wall extents from RetainingGeometry.WallBounds into wb. It also gets the crop limits from KirpikSinir. There is no test for whether an already-placed YaziKutusu lies beneath the base. Code that places things below the base needs that test, so it probably has to be written as a local helper. I keep it local so it can use p.Yazi directly. It takes the bounds as a (MinX, MaxX, MinY, MaxY) tuple and the base level ty.

A box counts as under the base if its top edge Y1 is below ty and its X range overlaps a widened band. The band is widened by p.Yazi × 2 on the left and p.Yazi × 12 on the right. The right side gets much more room because labels on the back run further out. The comparisons are strict, so a box that only touches an edge does not count. I still need to check that the bounds tuple is passed in that order. A test should cover boxes just inside and just outside both widened edges, and a box whose top equals ty.